The schedule grid and thumbnail menus in the Viewer check permissions by names that no longer line up with the permission set the config manager now uses. Across the Viewer the same right is spelled several ways (DraggingOnSchedGrid, RecordingScheduleManage, LiveThmbnailAndConnectCamera, ControlCameras, CONTROL_CAMERAS, ViewLiveVideo and others), which probably keeps the project from building and makes it unclear which right gates what. Dragging, right-clicking schedule items and updating thumbnails should be gated by the consolidated schedule-item and live-viewing permissions, so operators get consistent access.

In this file, three schedule-grid handlers call HasPermission on m_ssgId with DraggingOnSchedGrid: left button down on a grid line, left button up after a move, and right-click on an existing item. Each handler passes the event on only when a CameraSchedule is found and the check passes. Two context-menu paths set controlMenuItemUpdateThumbnail001 and controlMenuItemUpdateThumbnail002 IsEnabled from HasPermission over GetConnectedSsgIds() with LiveThmbnailAndConnectCamera. These names belong to an older, scattered set. Other Viewer files use RecordingScheduleManage, ControlCameras, CONTROL_CAMERAS, control, view, ViewLiveVideo and VIEWLIVE_VIDEO for what now needs to be VCM_PermissionScheduleItem, Control and LiveViewing.

I am mapping every schedule-grid interaction to VCM_PermissionScheduleItem. The add-schedule-item menu on special strips moves to the same value, so dragging and adding are governed by one right. Thumbnail refresh maps to LiveViewing, because refreshing a thumbnail is live viewing. I could add aliases to the enum so the old names still compile, but that keeps several names for one right, which is the confusion I want to end. So I am changing the call sites. The same pass covers other spots that also still reference renamed pieces: CMN.VWResType becomes VVM.VWResolutionType, VLM_LogLevel.ERROR becomes Error, and a stray using for PanelPresetSettings goes. The file that loses its VCM/CSM/VVM/SSC aliases probably needs those aliases supplied elsewhere, and I need to check that. I also need to search for any remaining old enum names.

The main edge case is access: a role that had drag rights but lacks the schedule-item right loses dragging, so the role mapping needs a look. Tests should check that drag and right-click on an existing item respond only with VCM_PermissionScheduleItem on m_ssgId, and that both thumbnail menu items are enabled exactly when LiveViewing holds for the connected ssgIds.